The user list has no way to load the users of every class in a given cycle for a given school year. It also has no clear way to get a group's users across all school years. Callers need both to build audiences and reports by cycle and by group without filtering by hand.

The user list can already load users from stored procedures through LoadFromSP. It has SelectByGrupo, and it has helpers such as IDs. Nothing selects users by cycle, though, so a caller would have to walk the classes of the cycle and merge the results. I'd rather put that in a stored procedure, tblUtilizador_SelectByCiclo, that takes the cycle and school-year references. The wrapper stays thin, and the procedure still has to be written in the database, along with any callers.

For groups, membership doesn't depend on the school year, so a separate query would be redundant. The new method only delegates to SelectByGrupo, and its name tells callers that no year filter applies. A test should check that users from two classes of the same cycle come back, and that users in the same cycle but another year do not. I'm assuming a user in several classes of the cycle comes back only once, but that depends on the procedure and still needs a look.